Opening the server detail grid fails when the selected language file has no caption for the name or value column. A missing translation should not break the view. The grid should still show, with that column's header simply left blank.

After binding the DataSource, the grid sets the header text of the ServerDetailCol_Name and ServerDetailCol_Value columns. For each one it calls currLanguage.getControlCaption on FrmMainCaptionList and reads .ControlCaption straight off the result. If the language file lacks the key, getControlCaption probably returns null, and that read throws. A single missing entry in a translation then stops the whole refresh.

I'll move both lookups into a getCaption(language, list, key) helper that returns an empty string when no CaptionItem is found. I still need to check whether such a helper exists already or has to be written, and to confirm that getControlCaption returns null and does not throw on a miss. A helper is better than two inline null checks because other caption lookups can use it too. The width setting and the Refresh call stay as they are. A test should load a language file without these two keys and confirm that the grid binds, that both headers are empty, and that present keys still show their text.